When the app offers to email a crash report after a fatal exception, the email body re-reads the stored stack trace straight from application settings instead of using the value already retrieved. The report should use that retrieved trace consistently, so it cannot fail or differ at send time.

At this point the code builds an EmailComposeTask and formats its Body from IsolatedStorageSettings.ApplicationSettings["StackTrace"] by index. There is a local named data in scope, which probably holds the trace already read earlier in this same block. Indexing the settings again throws if the key has gone missing. It also duplicates a lookup that has already happened, and the trailing comment says the stored trace is deleted whether or not the user sends it. If that cleanup ever moves earlier, or the earlier read used TryGetValue, the second lookup is the fragile point.

The simplest fix is to format the body with data. I am not adding a fresh guarded lookup, because the value is already in hand. I still need to confirm how data is obtained and that it holds the trace string. A test should store a trace, trigger the report path, and check that the email body contains that exact trace.